On the Dashboard, a workspace sometimes keeps a "Scanning" progress bar after its backup has already finished. It happens when the completion notice arrives while the page is still reloading its data, and that reload read the run as Running before the run finished. The bar then stays there even though nothing is running, which is confusing. Once a run's completion has arrived, the Dashboard should never show progress for that run again, whatever any earlier read said. A comment about the next-scheduled display is also misleading and needs correcting.

When a completion arrives, the handler removes the workspace's entry from _liveProgress and then calls LoadDataAsync. After loading _lastRuns, LoadDataAsync seeds a Scanning entry for every workspace whose latest run is Running and has no live entry. That seeding is meant for navigating to the Dashboard while a backup is already under way. The comment assumes the reload reads the new status. But a LoadDataAsync that started earlier can be in flight with a _lastRuns snapshot still showing the run as Running. If it reaches the seeding loop after the completion handler has removed the entry, it puts a Scanning bar back, and nothing removes it.

Removing the entry harder, or ordering the two calls differently, does not fix this, because any earlier reload can finish later. The fact that has to persist is "this run has completed". So I keep a _completedRuns set keyed by run Id. The completion handler adds the run to it, and the seeding condition also requires that the run is not in it. I key by run Id and not by workspace so that a new run on the same workspace, with a different Id, still gets seeded. The set grows by one Guid per completion for the lifetime of the component, which is negligible. The handler comment needs updating to describe the new condition.

Separately, the comment above showNextScheduled is wrong. It says the value is true when there is no schedule. The expression is actually false only when a schedule exists with Frequency None, and then the card claims no automatic run. I am rewording the comment to say that.

A test should pin down the race: a reload that reads the run as Running and reaches the seeding loop only after that run's completion has arrived must leave no progress bar.